The VMware management job tests cover power and lifecycle actions run through the job description, but nothing checks that snapshot actions work end to end. I want a test where taking a named snapshot of web01 gives back a single snapshot that is marked latest, with one child marked as the current state, and where deleting the latest snapshot then succeeds. Without it, snapshot handling can break unnoticed.

Today the test class has a single Run helper that takes a ManagementEnums.ActionName and wraps it in new VMAction(action, 30) inside the ManagementVMJobDescription before serializing it with XmlSerializer. That is enough for plain actions. Snapshot actions, though, need their own subtypes that carry extra settings, such as TakeSnapshotAction with a SnapshotName and DeleteSnapshotAction with a DeleteType. The current helper has no way to pass those. Rather than copy the whole description and serialization setup into the new test, I will add a Run overload that accepts a VMAction. The existing ActionName overload will forward to it, so the older tests keep calling it unchanged. A similar helper that takes a VMAction also appears in the other test class.

The new test will take a snapshot named "before patch" on Web01 and assert success, passing FailureMessage so a failure reports why. It will then require exactly one snapshot in Data, with IsLatest set and a single child whose IsCurrentState is set. Finally it will delete with DeleteSnapshotType.Latest and assert that this succeeds too. Serializing the snapshot subtypes through the ManagementJobDescriptionBase serializer probably depends on those types being known to it, so that is worth a check if serialization fails.